Disabling the slot lever partway through a drag makes the pull callback fire more than once: each later drag frame reports another non-full pull. A drag should report exactly one result, full or not, however it ends, so listeners do not count phantom pulls.

Right now OnDragEnd runs its whole body on every call. It checks spriteIndex against 10, calls _callback(true) for a full pull, and otherwise reports a non-full pull. Nothing ties a call back to a drag that is still open. When isEnable goes false mid-drag, the end path probably gets hit again for each drag frame that follows, and each hit sends another false to the listener. I'd rather not change the base class's disable handling, since other drag types may rely on it. Instead I'll make this class answer only once per drag. I'll add an isDragging field, set it where startPos and nowPos are set up, and in OnDragEnd return early when it is already false, clearing it before the callback. A normal release behaves as before. I should still check how the base class routes disabling, to be sure a start always comes before the end.

The test should continue the existing lever sequence. After the earlier pulls have recorded true and false, it sets isEnable to false on UIDragSlotBar and drags with two frames. Then it asserts that exactly one more false is appended, giving true, false, false, and not one false per frame.